In the weapon selection button, the code that moves a weapon from the weapons bar back to the weapons table keeps the free table slot in a local variable whose name says it is an inventory slot. Anyone reading it can easily mix up table and bar indices. The name should say plainly that it is a table slot, and behaviour should not change.

When the button is in the InWeaponsBar state, the code asks gameController.FindFreeWeaponsTableSlot for a free slot and treats -1 as "none free". If a slot is found, it reparents the button to gameView.weaponsTablePlank, clears the bar slot through NullifyWeaponInventorySlot(targetInventorySlot), stores the found slot in targetInventorySlot, and starts CommenceTravellingToSelectionTable. The local is named newTargetInventorySlot, yet it holds an index into the weapons table, not the inventory bar. Right next to a call that clears an inventory slot, that name invites a mix-up of table and bar indices. I am renaming only the local, to newTableSlot.

I am leaving the field targetInventorySlot alone. It probably holds both kinds of index depending on state, and it is likely used outside this branch, so renaming it would need a wider review. The -1 check, the order of the calls and the travel trigger all stay the same. A test only needs to confirm that a bar weapon still returns to a free table slot, and stays in the bar when FindFreeWeaponsTableSlot returns -1.